The grading unit AU4x4704 has no test coverage today. It should be checked that a correct "Yes" flag formula for Lyon or Paris rows on sheet 2 earns full marks, and that a plausible wrong one (AND instead of OR) earns zero. Without that, scoring regressions for this unit go unnoticed.

The UnitTests47 class already drives other grading units through RunUnit and Score with a lambda that manipulates the workbook, as the AU4x4708 Consolidate case does on Sheet(6). AU4x4704 lacks an equivalent check, so I'm adding a Fact in the same style. The exercise is about marking rows whose town in column C is Lyon or Paris, with the result in column F for rows 33 through 77 of Sheet(2). I'll write the formula per row in a loop instead of one fill-down, so each cell holds an explicit relative reference and the test doesn't depend on how the fill is implemented.

The test should fix both ends of the score. An OR of the two town comparisons returning "Yes" or an empty string must score 100. The AND version is the natural mistake, and it can never be true, so it must score 0. That catches a grader that only checks whether formulas exist or how they look, and not what they evaluate to. The quoting of the string literals inside the VB string needs care, and the row range has to match what the grader inspects; I'd still confirm that in the unit's definition.